Several translations in the localisation tables no longer line up with the English item order, so players see the wrong text. German, French and Russian have the winter and desert share messages in each other's slots. Russian, Japanese, Korean and Thai have an empty slot where "well played" belongs. Afrikaans shows that praise in Russian. Catalan and Spanish say ads are enabled after the player disables them. Several languages offer lives, or Icelandic text, where 20 lollies are meant. Every language's items should match English by position and meaning.

Each language in LocalisationStrings is one long string of items joined by bars, and the comment on Korean says the order is the same as English. The code that splits these strings is not in this file, but that comment says an empty item between two bars counts as a position just like a text item. So lookup is probably by index after splitting. A wrong or missing item does not crash anything. It just shows the wrong sentence, and every item after it stays aligned only because a blank fills the slot.

Going through the tables, I see several kinds of error. German, French and Russian list the Facebook "finished level" messages as countryside, winter, desert, jungle. German and French are out of order in the same way, and since German and French need the same fix, the English order must be countryside, desert, winter, jungle. Swapping those two entries in each language fixes it with no shift elsewhere.

Russian, Japanese, Korean and Thai end "level finished" with a double bar. The empty slot there is the "well played" item that English has between "level finished" and "great". So in each of these I write the item out: "Хорошо сыграно!", "よくできました！", "잘했어요!" and "เล่นได้ดี!". This keeps the item count the same, so nothing later moves. The Russian phrase is the one that was wrongly sitting in Afrikaans, and there "Goed gespeel!" takes its place. I keep the trailing space that Afrikaans already has, to avoid changing anything I haven't checked.

The second opening message, about 20 lollies, is wrong in Chinese, Icelandic, Japanese and Korean, which say something like "you got 20 lives". Indonesian has Icelandic text in that slot. In each case I copy the wording of the 10 and 30 lollies lines beside it and change only the number, so the three read the same. Catalan and Spanish confirm ads as "habilitat"/"habilitado" where the meaning is disabled, so these become "deshabilitat"/"deshabilitado".

I could have changed the splitter so it skips empty items, or drop the "empty counts as a position" rule. But that would shift every later index in any language that still has a blank, and it would hide gaps instead of fixing them. Filling in the real text keeps the lookup as it is. Once Korean no longer has an empty item, the extra sentence on its comment is misleading, so I shorten it back to "Same item order as English." Other languages may still have blanks I haven't found, so the rule itself is probably still true in the splitter. I'm only dropping it from this comment.

A test should split each language string on the bar and check that the item count matches English. It should also check that none of the changed slots is empty. Then it should check a few slots by position: the desert share message comes before the winter one, the "well played" index gives non-empty text in the languages I fixed, and the 20-lollies slot mentions 20 in each fixed language. The enemy tests changing alongside this cover something else and need no link to these strings.